In the chapter‑seven arena tutorial, two things go wrong. When the confirmation message pops up, pressing "No" does nothing and the tutorial stalls, while "Yes" fires twice. Once the player finishes the step that highlights the task button (b_Task), that button still reopens the teaching canvas every time it is pressed, because the tutorial hook is never removed. Both "Yes" and "No" should advance the tutorial exactly once, and the task button should stop triggering the tutorial after that step. Otherwise new players get stuck or keep getting pulled back into the tutorial.

PlanClick7 is a step machine driven by StepVal. In three places it shows a message box (nsg or nsg1) and wires its Yes and No buttons. Each time, it clears YesBtn's listeners and adds the PlanClick7 continuation. Then it calls RemoveAllListeners on NoBtn, but the next line adds the continuation to YesBtn again instead of NoBtn. So No is left with no handler at all, and Yes calls PlanClick7 twice. That second call probably bumps StepVal an extra time and skips a step. This is a copy‑paste slip, and the fix is to target NoBtn in that line at all three sites.

The second bug is the task button. In one step I find b_Task under MainCanvas(Clone) and call AddListener with a lambda that runs TaskFromCanvasOpen("TeachingFromCanvas"). A later step tries to undo that by calling RemoveListener with a new lambda that has the same body. UnityEvent removal matches by the delegate's target and method. A freshly written lambda compiles to a separate method, so RemoveListener matches nothing and the original handler stays on the button for good.

The fix is to keep the exact delegate I added. I'll add a field, taskOpen7, of type UnityEngine.Events.UnityAction to the partial class. I assign the lambda to it when I hook the button, and pass that same field to RemoveListener later. I considered RemoveAllListeners on b_Task instead, but that button belongs to the main canvas and almost certainly has its own normal listeners for opening the task panel. Wiping them would break the game outside the tutorial. Keeping the reference removes only what the tutorial added.

The field lives on the shared partial class, so its name needs a chapter suffix to avoid clashing with similar fields other chapters may declare. I'll also check whether other chapters use the same add/remove‑by‑new‑lambda pattern, since they'd have the same leak. That belongs in a separate pass, though.

Edge cases: if the removal step runs without the add step ever running, taskOpen7 is null. Passing null to UnityEvent.RemoveListener should be harmless, but I'll confirm that. If the add step runs twice before removal, the field is overwritten. The first delegate would then stay attached, and only the latest one gets removed. Given the linear StepVal flow that shouldn't happen, but it's worth keeping in mind. The message‑box wiring already clears both buttons' listeners before adding, so re‑entering those steps stays clean.

To test, walk through chapter seven and check three things. Pressing No on each of the three confirmation prompts should advance exactly one step. Pressing Yes should also advance exactly one step, with StepVal moving by one. After the step that removes the task hook, pressing b_Task should open only the normal task UI and should no longer call TaskFromCanvasOpen with "TeachingFromCanvas". A check of b_Task's persistent and runtime listeners before and after that step would pin this down.